The test driver's touch command only finds touch buttons, so the on-screen joystick can't be driven by name, and scripted tests can't move the player on touch layouts. The command should also accept the joystick by its name, and pressing it should hold it forward until released, the same way buttons are pressed and released.

Right now Touch searches only FindObjectsOfType<TouchButton>. It matches on buttonName or the GameObject name, keeps the last active and enabled match, then calls Press and Release and steps the PlayerLoop after each. The joystick isn't a TouchButton, so it never turns up and the command prints "no touch control". I'll widen the search to the shared base TouchControl. Only a TouchButton has buttonName, so I'll cast, check buttonName when the cast works, and fall back to t.name for everything else. A separate lookup for the joystick would duplicate the loop, which is why I'm not doing that.

For down, a joystick needs a direction rather than a plain press, so I call Hold(new Vector2(0, 1)) to push it forward. Other controls keep Press. Release goes through the base for both. I still need to check that TouchControl really declares Press and Release, and that Release on the joystick recenters it. A test should confirm that touching the joystick by name moves the player forward, that releasing it stops the player, and that buttons still work by buttonName.